The JWT signing key is built separately in two places: once where tokens are issued and once in the bearer authentication setup. If one of them changes, tokens may stop validating. The key should come from a single definition that both issuing and validation use.

Today JwtHelper.IssueJwt builds a SymmetricSecurityKey from Encoding.UTF8.GetBytes(AppSettings.Secret.JWT) inline for its SigningCredentials. The startup code builds the same key again by hand for IssuerSigningKey in the TokenValidationParameters. Both happen to agree now, but nothing ties them together. A change to encoding or source in one place would silently break validation. I want one shared definition on JwtHelper. I'll use a static expression-bodied property, SecurityKey, rather than a cached static field. That way it still reads AppSettings.Secret.JWT at the time it is accessed, which keeps the current behaviour if settings load after type initialization. The cost is a new key object per access, which is negligible.

IssueJwt then passes SecurityKey to SigningCredentials. Startup assigns JwtHelper.SecurityKey and drops its System.Text using, which was only there for Encoding. A test should issue a token with IssueJwt and validate it against parameters built from JwtHelper.SecurityKey.